The jackpot countdown needs a test for Russian. A player on a Russian-language game should see the remaining time with a Russian unit, for example "4:59 минут", not the English "minutes" suffix. The existing jackpot test should also confirm the countdown keeps running across a restart.

The jackpot test already checks the English format: "4:49 minutes" after the case is disabled, then "3:49 minutes" a minute later. In that test, Start() runs before "wait 60", so the minute passes inside a single session. I move the wait ahead of Start() so the minute passes before the restart. The test then shows that the remaining time is worked out from elapsed time, not from time spent inside one run. The later assertion that the timer text is "" and the jackpot is enabled again should hold as it does now.

For Russian I add a short test. It starts with "Russian", opens Case11 through key C, Agree, and one second of waiting, then expects exactly "4:59 минут". That pins both the number format and the localized word. It still needs a look whether the timer formatting reads the active language or has the English word fixed. Plural forms could matter later, but the test pins only this one string.